When DisplayValidateError is called without a trigger, the detail rows show no validation errors. Only the row whose key matches the trigger gets updated. After a full validation pass, every detail entry should show its error state, so users can see all the problems at once.

Right now the detail loop in DisplayValidateError walks _DictDetail and touches an entry only when item.Key equals trigger. The parameter defaults to null, and no key will equal null. So a call meant to refresh everything, with no specific field that triggered it, skips every detail row. Their error views keep whatever they showed before. The per-field case works, because there the trigger names exactly one key.

The smallest fix is to treat a null or empty trigger as "all entries" inside that same condition. I'd rather do that than add a separate loop or overload, because the body that reads _SavedErrorArgs.ErrorDic stays shared. I'll use string.IsNullOrEmpty so that an empty string behaves like null. The return value, which tells the caller to scroll, still depends on that body. It probably needs a look to see how it behaves when many rows get errors in one call. I'll update the summary comment to describe the null case. A test should call the method with no trigger and confirm every entry that has a key in ErrorDic shows its error. It should also confirm that a specific trigger still updates only its own row.